The shared helper that wraps exceptions with a procedure name and module name is now called LANVOVEXError. The business classes, bBorrowerMaster among them, still call and describe it as VSTLError. Every catch block and every doc comment in these classes should use the new name, and the rethrow behaviour must not change. That keeps the code consistent with the helper and avoids confusion about which name is current.

In bBorrowerMaster, each Try block ends in a catch that does Throw VSTLError(ex, cProcName, gModuleName). gModuleName is the fully qualified class name, "Solroza.Banking.CBS.CBSProc.bBorrowerMaster". The doc comment on gModuleName names VSTLError. So does the comment on FillProperties, which explains that an empty rsMain makes Rows(0) throw and the error is rethrown through the wrapper. The wrapper now goes by LANVOVEXError, so I want every call site and every comment to use that name. I could keep VSTLError as an alias or shim so the callers need no edits. I'd rather not: two names for one helper is exactly the drift that makes these comments misleading. I'll update the callers directly and keep the same arguments, so the procedure and module names passed stay exactly as they are.

The same pattern repeats across the other CBSProc business classes, including bIBTrnLmtMaster, bRTGSParameter, bChqDetails, bCustomerCardLostDetails and bInspectionTrn. Some of them pass cProcName and some pass a literal method name; I leave that as is. Comments that mention the helper, such as the bInspectionTrn note about a lookup outside the Try not being wrapped, need the new name too. After the sweep I still need to search the whole project for leftover VSTLError references, in code and in comments. A test should check that a failure in a method like GetRecord still surfaces wrapped, carrying the method name and the gModuleName value. The project should also build with no reference to the old name.